When a player joins and the host's existing house is rebuilt on their side, the empty wall, ceiling and stairs slots of each floor come up with their colliders enabled even though the joining player is not in construction mode. Those invisible slot colliders should stay shut outside construction mode, both right after the house arrives and after the host takes a wall down. Otherwise the joining player faces walls that aren't there and sees slot behaviour that only belongs in construction mode.

The culprit is `UpdateColliders`: each slot collider is enabled purely on whether its part is null, and `_constructionMode` is ignored. Its own summary says it enables colliders for every empty slot whatever the construction mode. Any path that ends in `UpdateColliders` outside construction mode, which the house-from-host path probably does, leaves every empty slot collider on. The part-destruction handler avoids this by calling `UpdateConstructionMode(_constructionMode)` instead, and that is the path the existing partner-only test that builds and tears down a wall goes through.

I'll make `UpdateColliders` itself respect the mode: each collider is enabled only when its slot is empty and `_constructionMode` is set. That fixes every caller at once rather than patching the snapshot path to go through the mode update. With the rule living in `UpdateColliders`, the destruction handler can call it directly. Re-running the whole mode update just to refresh colliders is no longer needed. Still, I should check that nothing else `UpdateConstructionMode` did there is lost, and that entering construction mode still turns the empty slots back on. I'll update the doc comment to match.

The test I'll rewrite for the case that actually broke. The local side joins as the non-host (`Join(false)`), and the partner sends `JM_CreateConstructions` with one foundation whose single stage has only the up wall filled as "Wood Wall". Right after creation it asserts that `UWall` exists and `DWallCollider` is disabled. Then a `JM_DestroyConstructionPart` for that wall follows, and the test checks that `UWall` is null and the up and down wall colliders stay disabled.